The tests cover dropping an image and the grayscale preview, but nothing checks the output size boxes or the Sharp/Smooth choice. Both decide what actually gets burned, so a regression there would quietly ruin a job. I want tests that pin down three things. Typing a width or height keeps the image's pixel proportions, and the value is formatted even when no image is loaded. The chosen size carries through to generation. Sharp and Smooth act as a mutually exclusive pair that switches the preview and the generated powers between hard edges and blended ones.

The existing test file has no coverage of the resize path. When an output width or height box loses focus, the form probably recomputes the other side from the loaded image's aspect ratio and formats both to two decimals with two integer digits. The Sharp and Smood checkboxes probably pick the interpolation used both to redraw the preview in panel1 and to resample before generating G-code. I want to drive these through the same entry points the UI uses. That means setting the Text or Checked properties, then raising the named Leave handlers through the Driver's Raise helper instead of calling internal methods directly. This keeps the tests tied to real behaviour.

For the size boxes, the first case is the no-image state. Typing 5.5 into the width box and leaving it should only format it to "05.50" and leave the height box empty, because there is no ratio to apply. Then I drop a four-by-two pixel image. A width of 1 should give a height of 00.50, and a height of 0.3 should give a width of 00.60. Joining both boxes with " x " lets a single assertion show both sides. To prove the size reaches generation, I check the form's imgWidth_pix and imgHeight_pix fields after Generate. At the default 10 lines per mm, 0.6 by 0.3 mm should come out as 6 by 3.

For Sharp and Smooth, I use a four-by-three image whose left half is black and right half white, and set the width to 0.8 so the output is twice the pixel size. Checking Sharp must uncheck Smooth and must replace the panel's BackgroundImage, so I keep a reference to the earlier image and assert NotSame. With nearest-neighbour the pixels either side of the middle should be exactly 0 and 255. The burned grid of 6 rows by 8 should be six identical rows of four full-power cells followed by four zeros. Checking Smooth must uncheck Sharp. The middle preview pixel should then fall between 1 and 254, and at least one burned power should be strictly between 0 and 255. I only assert that some intermediate value exists, because exact bicubic values depend on the resampler and would make the test brittle.

Edge cases I am pinning down are the formatting with a leading zero, the empty height when no image is loaded, and the requirement that toggling a checkbox alone refreshes the preview without any extra event. When splitting the burned output I skip empty strings, because the trailing newline leaves one.

The file needs System for EventArgs and System.Linq for Enumerable.Repeat. I am relying on Driver helpers such as Image, Drop, Generate, Burned and Field. Their exact signatures still need a look, and Burned may need extending for these grid sizes.